When loading more news fails, the page counter still moves forward, so the next scroll skips a page. And if the list is refreshed while a load is in progress, the old page's items get appended to the new list. Failed loads should retry the same page, and stale results should be discarded.

LoadMore bumps pageIndex before awaiting getTaskData and then calls this.List.AddRange(news). If the fetch throws, the inner catch handles the error, but pageIndex stays advanced, so the next attempt asks for the page after the one that failed. Also, List is the live ItemsSource. A pull-to-refresh can replace it during the await, and the late result then lands in the fresh list.

I'll track a loaded flag. Only if the fetch does not complete, I decrement pageIndex in the outer finally, guarded by pageIndex > 0, and reset pageOldId to 0. That field is probably a paging cursor that has to go back with the index, but that needs a check. I'll also capture List before fetching and append only if it is still the same instance. When the list was swapped, I leave pageIndex alone. The refresh path probably resets it itself, and that needs a look. Tests should pin two things: a failing fetch leaves pageIndex unchanged, and a list replaced during the fetch receives nothing.